The test host cannot restart the game against the same saved progress. Every start appears to begin from the default user and car data, so we cannot test that money and car unlocks persist. Tests need to restart against a chosen save file, and optionally force a fresh start that ignores it.

I believe the host currently builds the user and car records from defaults on every start. If so, nothing survives a restart, and the persistence path the real game relies on goes untested. I want the host to accept a file path, load saved progress from it if it exists, and write changes back so the next start sees them. A second option forces a fresh start, which resets to defaults such as 1000 money and car2 locked. I prefer a caller-supplied path over one fixed location because tests stay isolated and can clean up after themselves.

There are edge cases. On the first start the file does not exist yet, so the host must fall back to defaults and not fail. A fresh start has to ignore or overwrite whatever is already saved. Other tests that call the host's start without a path probably need to keep working, and I still need to check that. The test starts with a random temp file, changes User.money and car2's isunlcok, restarts and expects both kept. It then restarts fresh and expects defaults, and it deletes the file in a finally block.